The spectrum-alignment peak-fitting code declares local variables (p0, p1) only to receive out parameters from the Gaussian-plus-line fit that nothing ever reads. This creates unused-variable noise and misleads readers into thinking the gradient and offset matter. Clean this up without changing fitting behaviour.

In the GaussianPlusStraightLine case, and again in the later method that fits a Gaussian polynomial to the peak, the code calls GaussianFit.FitGaussianPolynomialToPeak with out p0 and out p1. Neither value is used afterwards. Only the returned GaussianParameters and the success flag are used, and a failed fit returns null. The declarations exist only because the call syntax demands somewhere to put the outputs.

C# discards (out _) say exactly that the values are ignored, so I'll use them in both places instead of keeping named dummies or suppressing a warning. Keeping `GaussianParameters result;` as a separate declaration is fine, since it is still read. The call, its arguments and the null-on-failure path stay the same, so behaviour should not change. The same tidy-up is happening in the sibling files, which keeps the style consistent. Existing fit tests should be enough. A check that both paths still return identical parameters, or null on a failed fit, would pin it down.